Code written against the familiar async storage API cannot use our storage folder and file classes yet. A folder cannot create a sub-folder without clashing with an existing name, delete itself, or open a named file for writing. A file cannot report a display name, open itself by FileMode, copy itself into another folder under a new name, or delete itself through the async calls the storage interfaces now declare. Both file kinds and the folder class should support these calls so that shared code works the same on every platform. A taken folder name should get " (2)", " (3)" and so on.

The storage interfaces now declare a set of async members. On the folder side they are CreateFolderAsync with a DSCreationCollisionOption, DeleteAsync and OpenStreamForWriteAsync. On the file side they are DisplayName, OpenAsync(FileMode), CopyAsync(folder, name) and DeleteAsync. The folder class and both file classes in this file do not provide them yet. They already have the older primitives: CreateFolder, DeleteFolder, OpenFile(FileAccess), DeleteFile, DSStorageFile.FromName and folder.GetFile. The second file class also has Copy. My plan is to build the new members as thin wrappers over these and not add a second I/O path.

For CreateFolderAsync, GenerateUniqueName is the only value the enum has, so I do not branch on the option. I start from the requested name and test System.IO.Directory.Exists on the folder's Path combined with the candidate. While the name is taken I try name + " (2)", " (3)" and so on, then hand the free name to CreateFolder. OpenStreamForWriteAsync resolves the file with DSStorageFile.FromName and opens it with FileAccess.Write, returning null if the file cannot be resolved. The interface says it "creates (or empties)" the file, so I still need to check whether OpenFile with Write truncates. OpenAsync maps FileMode.Open to Read and every other mode to ReadWrite, which covers the "opens it for writing" promise.

The two file classes copy differently. The second one already has Copy(to_file), so CopyAsync calls that and then fetches the result through folder.GetFile(name). The first one has no copy helper, so I stream it myself. I open the source for Read and the target for Write, call SetLength(0) on the target, then run CopyToAsync. The SetLength call matters because the interface promises that a file of that name is replaced. Without it, a larger existing file would keep its trailing bytes. A null folder, an empty name, an unresolvable target or a null stream all give null rather than throwing. For DisplayName, the first class returns Name. The second returns Source, which is probably the closest thing it has to a file name, though I want to confirm that.

Tests should pin down the folder naming: one existing folder gives " (2)" and two give " (3)". They should check that copying over a longer existing file leaves exactly the source bytes, and that a null folder or an empty name makes CopyAsync return null. OpenAsync(FileMode.Open) should give a read-only stream. Both DeleteAsync calls should actually remove the file or folder.